The track-tilt calculation, a half-angle atan2 of the rotation controller's z and w turned into degrees, is copied in two places: the game tests and the example program. Both should read tilt from one place so they cannot drift apart.

Right now GameTests has a private Tilt() that reads M.RotController.rotation. The example Program has its own static Tilt() that does the same maths through its m field. Both compute 2·atan2(z, w) in degrees. They match today, but they are two copies of the same formula, and any fix to one, such as a change of sign or axis, could miss the other. The test asserts tilt in the range 44 to 45.01 and the example prints it, so the two should agree.

GameScene is the object both callers already hold: the test uses Scene and the program uses scene. It also reaches the manager through its Manager property. So I'm putting Tilt() there as a public instance method, with the comment moved over. A static helper taking the manager would also work, but an instance method fits the scene's other helpers like Tap() and Frames. The formula stays exactly as it is, so the existing 44–45.01 assertion still pins the behaviour. I'll replace both old copies, and in the test the call becomes Scene.Tilt().